The middle-tier code has many type casts that do nothing because the value already has the target type. They clutter the channel-handling code and make real conversions hard to spot. The aim is to remove the needless casts in this code without changing any behaviour.

In the active-channel getter, the channelList element is cast to IChannel before it is returned. That cast is only redundant if channelList is already a typed collection of IChannel, and I still need to check this. If it is an untyped collection, dropping the cast will not compile. NextChanActive and PrevChanActive wrap ActiveChannelNumber+1 and ActiveChannelNumber-1 in a ChannelEnum cast. In C#, adding or subtracting an int and an enum already gives the enum type, so those casts do nothing. I keep the int-to-enum casts on 0 and NumOfDisplayChannels-1, because the second one is a real conversion from int.

The wrap-around logic stays exactly as it is. Next goes from the last displayed channel to 0, and Prev goes from 0 to NumOfDisplayChannels-1. The same cleanup runs through sibling files, such as the ChannelCollection indexers and GetValidNumBands. The ProductIFBW cast there only disappears safely if that property is already long, which I should confirm. Tests should pin down that channel cycling still wraps at both ends and that the getter returns the list entry at the enum's index.